Calls to the error reporter in the exception handlers are cluttered with explicit object casts on every value argument, and some other calls carry redundant interface casts. The handlers should read cleanly, and what gets reported and rethrown must stay exactly the same.

In the WndProc handler, ReportSetError gets the message as (object)msg. In the capture handler, ReportCaptureError gets width, height, alternateBackground and background each cast to object. Yet pixels and bitmap are already passed to that same call without a cast. That suggests the parameters are object-typed, so a value type converts to object implicitly and boxes a copy anyway. The casts add noise and no behaviour. The same pattern appears with (object)value, (object)vector, (object)face and in the wider Report and ReportSettingsError calls. A few casts to IEnumerable<T> before string.Join and Enumerable.Count are redundant in the same way. I am dropping the casts rather than adding typed overloads, because the reporter only needs the values boxed.

The risk is overload resolution. If ErrorReporter ever gains a more specific overload, an uncast argument could bind differently. So I need to check its signatures still resolve to the same methods. One nearby comment speaks of boxing "explicitly" and probably needs rewording. A test should confirm that each handler still reports the same values and that the bare throw still rethrows the original exception.